In `multiPTTest`, the divisor offsets for the adjusted portmanteau statistic come from a lazily cached delegate field and a tiny helper method. That indirection obscures that the offsets are just lags 1..lagsPt. Simplify it so the intent is obvious and the results stay identical.

Right now the class holds a `Func<int, double>` field `ae` that stays null until `multiPTTest` first runs. On that first call it is wrapped around the private method `ai`, which returns i + 1. The delegate is then passed to `Vector<double>.Build.Dense(lagsPt, ...)` to produce the offsets subtracted from T. The helper and the caching add nothing: the mapping is trivial and has no state. The field also gives a pure computation a mutable member and an unsynchronised null check.

I'll drop both `ae` and `ai` and pass a plain lambda `i => i + 1` straight to `Dense`. The comment will say plainly that the offsets are the lags 1 to lagsPt. The values stay the same, so `m_Num2` and `sebarTemp` are unchanged. I should search the rest of the class for other uses of `ae` or `ai` before deleting them. A test should check that the adjusted statistic for a fixed residual matrix and lag count still equals a known value. It should also cover lagsPt = 1, where the single divisor is T minus 1.